The left and right temperature timetable entries of the column compartment still use the old argument and result model: double argument descriptors, argument values, setup results and rollback severities. The shared complex timetable entry base and the valve position entry now work with the automation item value and result interfaces, so these two temperature entries no longer match the base they override. They need to move to the same model, so that the driver builds and all timetable entries behave the same way. Reading, writing and creating default values must stay unchanged.

Both temperature items work the same way today. Each builds a mode descriptor and a DoubleArgumentDescriptor for "Temperature" in OnInit. GetValue always adds the mapped mode. It adds a DoubleArgument for the temperature only when TemperatureSpecified is set. SetValue reads the mode with the dictionary indexer and removes that key. Then, if a temperature is specified, it checks for the temperature key, returns MissingParameterResult when the key is absent, otherwise casts to DoubleArgument and removes the key. CreateElementValue returns defaults from FullDefault. The GetValue and SetValue overrides are declared protected internal and use IDriverSetupResult, Dictionary<string, ArgumentValue> and RollbackSeverity.

The valve position item has already moved to the new signatures: protected override, IAutomationItemResult, Dictionary<string, IAutomationItemValue>, AutomationItemResultEnum, and an IAutomationItemValue return from CreateElementValue. So the ComplexTimeTableEntry base now probably expects those signatures, and the temperature overrides no longer match it. The fix is to change their signatures to match, including dropping "internal" from the access modifier, because an override has to keep the base's accessibility.

Inside the methods the mapping is nearly one to one. The field and its construction become AutomationItemArgumentDescriptorDouble, with the same constructor arguments. Every new DoubleArgument(id, value) becomes new AutomationItemValueDouble(id, value). The cast when reading the temperature becomes a cast to IAutomationItemValueDouble rather than to a concrete class. The mode lookup needs an explicit cast to IAutomationItemValueString before MapValue, because the dictionary now holds the general interface. That is the same pattern the valve position item uses for its enum descriptor, and I would rather copy that pattern than add a new overload or a helper on the descriptor.

Edge cases keep their current shape. A missing mode key still throws KeyNotFoundException from the indexer. A mode value that does not implement IAutomationItemValueString now throws InvalidCastException at the cast. When the temperature is missing, the method still returns after the mode has already been applied and removed from the dictionary. Rewriting that ordering is outside this migration, and I won't change it silently here. I also have not checked whether MissingParameterResult now returns an IAutomationItemResult. That still needs a look in the base, and the same goes for the return type of m_modeDescriptor.MapValue when it is given an enum, which has to fit both AddEntry and CreateElementValue's new return type.

The documentation cref attributes still point to the old SetValue signature, with ArgumentValue and RollbackSeverity. They may produce documentation warnings, so I should check whether they still resolve. Other callers that call these methods as internal, or that pass ArgumentValue dictionaries, will break and probably need the same migration. The left and right items are near copies of each other, so every edit has to be made in both.

Tests should pin down the following. GetValue on a not-controlled entry yields only the mode entry. A controlled entry yields mode plus a double value equal to Temperature. SetValue applies mode and temperature and leaves paramDict without either key. SetValue with TemperatureSpecified set but no temperature key returns the missing-parameter result. CreateElementValue returns the FullDefault mode and temperature for the two IDs and defers to the base for any other ID. A round trip through GetValue and SetValue should reproduce the entry for both the left and the right item.